On the main activity, the payment card shown to the user and the card the view model treats as selected can differ. UpdateUI displays the default card, and so does the refresh after the card list reloads, but BindingContext.SelCreditCard is never set in either place. After a reload it may still point at an old card object. Separately, the license plate on the vehicle summary sometimes gets the wrong text size when the plate string also appears in the vehicle description. The displayed card and the selected card should always agree, and the plate styling should land on the plate line.

UpdateUI picks the active vehicle, otherwise the first one. It takes the first card whose Default flag is set and passes it to UpdatePaymentDesc, but never assigns it to BindingContext.SelCreditCard. The refresh that runs on the UI thread after the cards reload does the same thing, and its comment says outright that SelCreditCard is not written there. A reload replaces the card objects, so a selection made earlier probably refers to an object that is no longer in CreditCards.

I'll set SelCreditCard in both places to the same FirstOrDefault(c => c.Default) result and pass that to UpdatePaymentDesc. The card the user sees and the card the view model holds then come from one value. When no card is Default, both become null. That matches the stated rule of no fallback to another card, so I won't add a fallback. What else reads SelCreditCard, such as the payment flow, still needs a look to confirm it handles null.

For the vehicle description, the text is Desc followed by the plate. After the bold 15sp span is applied, the code searches for LicensePlate starting from startIndex, the start of Desc. If the plate text appears inside Desc, the 12sp span lands there. Starting the search at endIndex, just past the Desc span, fixes this. The same mistake exists in the zone description view and in the session view's zone and plate messages, so those need the same change. In the session view I'll also stop the duration refresh loop when the view is detached.

Tests should cover three things: a vehicle whose Desc contains its plate, so the plate line gets the 12sp span; SelCreditCard matching the Default card after a reload; and SelCreditCard being null when no card is Default.